COM clients cannot reach the letter services. When a client asks the COM app by name for the letter contact service, the letter DC service or the letter report sender, GetService gives back nothing. That means a COM caller cannot look up the organization's PFR office on the server, save it as a contact, or create a letter to it. COM integrators need letters to work the way FNS and PFR reports already do. A test should show that the whole path works from a fresh account: find the contact, save it, create a letter DC.

GetService in the COM tools layer walks an ordered list of service factories, and only the interfaces on that list get a wrapper. The comment there says a new service needs an entry, or GetService returns null for it. Nothing on the list covers the letter contact service, the letter DC service or the letter report sender service, so these come back null over COM. ILetterReportSenderService derives from IReportSenderService. Without its own entry it would probably fall through to the generic ReportSenderService wrapper, and COM clients would lose the letter-specific members.

I will register all three and keep the "specific before broad" rule. The letter report sender goes beside the FNS and PFR senders, above IReportSenderService. The letter DC service goes with the other DC services, and the contact service goes with the general services. I will also rewrite the comment so it names the letter sender and states plainly that these interfaces derive from IReportSenderService. Putting the letter sender at the end of the list would be simpler, but the generic wrapper would then match it first.

The test in ComHelperTests needs the server to know a controlling unit before the account is created. The letter's receiver is found on the server, so I add the PFR office "087-001" in the constructor with installation.AddControllingUnit. The test starts a TestAccount and checks that LetterReportSenderService is an ILetterReportSenderService and not only the base interface. It then finds the "087-001" contact on the server for the single account, saves it, and creates a letter DC for the single organization with subject and text and no attachments. Finally it asserts that DCType is "Letter". That covers both the lookup by name and the wrapper types from start to end.